The V3179 rule's error reports do not line up with the shared `AppendError` reporting method. Its three calls pass the verbose-message format string as `verboseMessageId` and the warning level as `cwe`. Other rules use yet other names for the same values, such as `messageVerboseTemplate`, `resourceKeyForVerboseMessage`, `messageArg` and `nouns`. The reports should reach `AppendError` under its real parameter names, `verbMsgFormatString` and `level`, so the rule builds and its reports carry the right level and verbose template.

V3179 reports from three places. The direct case formats `messageVerbose` only when a caller string is present. The two interprocedural cases format the property and argument-index variants. All three pass the unformatted resource string as `verboseMessageId:` and the computed `level` as `cwe:`. Passing `level` under the name `cwe` looks like a real mistake, not just a naming slip. If `AppendError` has a CWE slot, the level lands there and the intended level parameter is left at its default. It is more likely that neither name matches the current signature and the calls simply don't compile. Either way, I should check the `AppendError` declaration before renaming.

I want to fix the call sites, not add aliases or overloads to `AppendError`. The same drift shows up across many rules. V3185, for example, even uses `analyzer`, `shrotErrMessage` and `error_level`. An overload per spelling would make the drift permanent. The fix is to use `verbMsgFormatString:` for the template and `level:` for the level here. The other rules need the same treatment, including V3195, whose `notes` becomes `securityTags`. The message and verbose-message arguments stay as they are. So does the `TargetNodes.Add` bookkeeping that keeps later uses silent.

Edge case: in the direct path with no caller string, `messageVerbose` is the short message, yet the template still points at `V3179MessageVerbose`. That stays as is. A test should check that each of the three V3179 paths reports at the computed level and carries the matching verbose template resource. It should also check that a second use of the same collection in the same method is not reported again.